In the report designer, pressing the arrow keys on the design view does nothing to the selected controls. Users expect the usual keyboard layout: the arrows move the selection, Ctrl+arrow nudges it by one pixel, Shift+arrow resizes it, and Ctrl+Shift+arrow resizes by one pixel. Precise placement without the mouse matters.

Right now the design view does not map arrow keys to anything. They are probably not even reported as input keys, so focus navigation takes them. No executor is registered for the standard KeyMove, KeyNudge and KeySize menu commands either. I want the panel to turn each arrow combination into the matching standard CommandID and call GlobalInvoke on the host's IMenuCommandService. I prefer this to changing bounds directly in OnKeyDown. It follows the existing command-executor path, which probably gives undo and change notification through KeyCommandExecutor. IsInputKey also has to claim these key combinations.

In the executor, bands are skipped. Width and height are clamped at zero. The move and size commands step by SnapGridSize when snapping is on and by one scaled pixel otherwise. Nudges always step by one pixel. CanModifyBandBounds stops a control from going past the bottom of a locked band. The snap lines need an AdornerService, so the setup code registers it and the teardown code removes it. The test selects the label, sends all four kinds of keystroke, and checks BoundsF against the grid and pixel steps, plus the registered service.